When a player's XP puts two or more boat skins within reach, the boat skin screen shows more than one boat model instead of the single boat being dressed. The screen should always show exactly one boat, however many skins are reachable, so the preview stays clear and uncluttered.

The store test buys the Sharkoon, opens SKINS and checks that tapping " FIRE SKIN" saves the active skin. It never varies the player's XP, so it misses a case: BoatSkinScreen probably adds a boat model for each skin the player can reach, rather than one shared preview that each skin is applied to. At low XP only one skin is reachable, which hides the duplication. I still need to look at how BoatSkinScreen builds its controls to confirm this and fix it there. The screen should keep a single model and change only which skin is shown on it.

In the test I set profile.XP to 3000 before tapping SKINS, so that two skins are within reach. I keep the screen returned by WaitForScreen and assert that GameHost.Controls(skinScreen) holds exactly one XModel. XModel needs the Dalderel.Entities import. The rest of the test stays as it is, so the fire-skin selection is still checked to save correctly with the higher XP.